Buildings in a sector that is still locked under clouds can be tapped today, even though the sector should not respond until it is unlocked. While the clouds cover a sector, its map objects should ignore taps. They should respond again once the clouds are removed, for example when the intercity road is repaired.

The existing test already covers the locked state: the intercity road is locked, the Heavy sector is locked, and a cloud goes "over HeavyIndustry". When SignalOnBuildingRepaired is dispatched for the road, the cloud goes "off". Nothing stops the player from tapping the buildings underneath the clouds, though. So the clouds controller, which the test scene now builds as MapCloudsControlller, should block interaction on that sector's map view while the clouds are on. The most direct way seems to be disabling the Collider on every object in GetMapView(Heavy).Objects, because taps probably reach buildings through their colliders. That is simpler than adding a lock check to every tap handler.

The collider state has to be restored when the clouds come off, or the sector stays dead after it unlocks. The test should therefore check all Heavy objects twice: colliders disabled while locked, and enabled again after the road repair signal. I am capturing the object list once and reusing it. The tutorial flow test also has to change. It now locks the road, taps it, and repairs it for two of product 157, so the later product count changes.